The activated-event-args class in the Windows.Graphics.Printing.Workflow namespace cannot yet get its IActivatedEventArgs and IActivatedEventArgsWithUser interface references from the underlying native object. Because of this, members such as User have no working path to the native interface. Each reference should be created once, on first use, shared by all callers including concurrent ones, and add little cost to the common getter path.

The User property calls IActivatedEventArgsWithUserMethods.User with _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser. I read that accessor, and the matching one for IActivatedEventArgs, as a cached check on the fields __Windows_ApplicationModel_Activation_IActivatedEventArgs and __Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser. When a field is still null, the accessor falls back to a creation routine. That routine does not exist for this class yet, so I still need to confirm exactly how the accessors call it. Several other projected classes need the same kind of routine: the VPN activated args, GameBar-related types, ConnectionCost, MapAddress and the Store licence types. So I follow the shape they are getting.

For each interface I write a private routine marked MethodImpl NoInlining. It calls NativeObjectReference.As with the interface IID, publishes the result through Interlocked.CompareExchange against null, and returns whatever the field holds afterwards. NoInlining keeps the rare creation path out of the hot property getters. CompareExchange avoids a lock or a Lazy allocation. If two threads race, both call As, but only one result is stored and both return that stored reference. The losing reference is simply dropped, and I accept that for a first-call race. A test should check that User returns a value, and that repeated and concurrent first accesses give the identical cached reference for both interfaces.